In the code that rewrites the "Printer Setup" line, the local that holds the value to be replaced is named `isDebug`. It has nothing to do with debugging, which misleads anyone reading it. Rename it so the name says it is the previous setup value. Behavior should not change.

The method reads the settings stream line by line into a StringBuilder. When it reaches the setup line and the line does not already contain `setup.ToString()`, it replaces the opposite boolean's text with the new value. That opposite is stored in a local called `isDebug`, computed as `!setup`. The name suggests a debug flag, but the value is really the old setup state being swapped out. I rename it to `old_setup`, which fits the snake_case style of neighbours like `str_line` and `l_b_setting_exists`. I also update the comment above it and the single Replace call that uses it.

This is a pure rename. The value is still `!setup` and the Replace arguments mean the same thing, so output is unchanged. The comment's point that "=False" becomes "=True", and the reverse, still holds. No other file should need touching, though I'll search the project for any other `isDebug` to be sure. A test that feeds in a "Printer Setup=False" line with setup true and checks for "=True", plus the reverse case, would confirm nothing shifted.